When the update download fails or is cancelled, the app still carries on as if the download had succeeded. It should instead remove any partial installer from the temp folder and show the user a localized error message, so that a broken file is never treated as a valid update.

Right now wc_DownloadFileCompleted runs the same path whatever the outcome. It sets up the SetControlPropertyThreadSafeDelegateLabel and continues, and later code probably launches or reports the downloaded obddiagscanupdate.msi in the temp path. AsyncCompletedEventArgs tells us about failure through e.Cancelled and e.Error, but nothing checks them. A network drop or a cancel therefore leaves a truncated or empty msi that looks like a finished download.

I'll test both flags at the top of the handler and return early. Before returning I delete the partial file, wrapped in a try/catch that swallows errors, since the file may still be locked, and cleanup must not throw. Then I show a MessageBox with strings from Langue. I'm reusing the existing WHOOPS key and the DOWNLOAD_ERREUR key, which I still need to confirm exist in the language tables. MessageBox.Show on the completed callback probably runs on the UI thread for WebClient, but that is worth checking. A test should simulate a cancelled download and a failed one, and confirm the file is gone, the error dialog appears, and no install step runs.